Across the web page handlers, invalid or missing request parameters, such as an empty or malformed computer ID, throw InternalOperationException with the bare literal 7890. That magic number is hard to read, hard to search for and easy to mistype. These failures should report the project's named common error code, so everyone can see which error is meant.

In this page, both the initAddNewComputer path and the path that follows it check extensionData. If it is null or empty, each one logs "computerID is null" and throws InternalOperationException(7890). When the value is split on ':' and does not give exactly three parts, it logs "computerID is error." and throws the same literal. Many other pages repeat this pattern for computer IDs, user names, server lists and selected ids. All of them hard-code 7890, which makes them fragile.

The named code DpmWebErrorCode.ERR_COMMON is the one to use, and I still need to confirm that it holds exactly 7890 so the code reaching the user does not change. I am changing every such throw across the pages together rather than only this file, so the code stays consistent. Conditions, log messages and the split logic stay the same. A test should pin down that an empty extensionData, and an ID with a part count other than three, still produce an exception carrying the same numeric code as before.